The private helper that marks a solid as selected or unselected in the 3D view takes its solid by reference, even though it only needs to read it. Because a foreach variable cannot be passed by reference, every loop that selects, unselects or clears a group of solids first copies each item into a throwaway local. This adds clutter and makes it look as if the helper changes the solid it is given. The solid should be passed plainly, and the loops should use the item directly. Click, box-select and clear behaviour must stay the same.

SetSolidSeletState(ref EB3DDB.Solid sd, Boolean bl) is called from the single-click paths (Ctrl-add, deselect, and the plain click that first runs ClearSelectedSolid) with TempSolid. It is also called from the box-select loops over TempSolids and from the clear routine that walks SelectedSolid. C# does not allow a foreach iteration variable to be passed by ref, so those three loops copy sd into sdTemp just to make the call. Judging by its doc comment, the helper looks up matching elements and EleUserSels by id, matching stairs across all floors and other types only within their own floor. Its body starts by branching on sd.idType. So it probably only reads the solid and never assigns back through the reference.

I plan to drop ref from the signature and pass sd or TempSolid directly. I prefer this to keeping ref and living with the copies, because the copies already show the ref does nothing useful in the loops: a write to sdTemp would never reach the collection. Before I change it, I need to read the whole body to confirm it never assigns to sd or changes its fields. If EB3DDB.Solid is a struct, a mutation made through the ref in the click paths would currently reach the TempSolid that is then added to SelectedSolid, and passing by value would quietly lose it. If it is a class, removing ref changes nothing observable. The helper is private, so the call sites in this file are probably the only ones, but a quick search for other ref callers is still worth doing.

A test should check that the highlight state and EleUserSels come out the same as before. It should cover a Ctrl-click add, a click that deselects an already selected solid, a plain click that replaces the selection, box select in both add and remove modes, and a full clear. It should also check that SelectedSolid contents match in each case, with stairs on different floors included.